The audio conversion progress form stores its settings and intermediate values under cryptic names. These are `_qI` for the quality level, `_audioC` for the selected output codec, and `otFile` for what is actually an ffmpeg-style encoding profile string rather than a file path. The constructor parameters are just as unclear. Anyone reading the per-file encode loop has to trace each value back to its caller to learn what it means. The fields, parameters and locals should say what they hold, with no change in behavior.

The `AudioProgress` constructor takes `qualityI` and `audioC` and stores them in `_qI` and `_audioC`. The encode loop passes `_audioC` to `Helper.CreateAudioOutFile` as the codec index. It passes `_qI` to `Helper.BuildAudioProfile` together with the source's sampling, channels and bitrate. The string that comes back is held in `otFile` and handed to `_venc.EncodeVideoAsync` as the profile argument. The name `otFile` is misleading because it sits right next to `outFile`, which really is the output path. Mixing the two up when passing them to `EncodeVideoAsync` would be easy and hard to spot.

I'm renaming `_qI` to `_quality`, `_audioC` to `_codecIndex`, the matching constructor parameters to `quality` and `codecIndex`, and `otFile` to `profile`. These names match how the values are used: the quality level that `BuildAudioProfile` branches on, and the index that picks the output format. I'm keeping the field-and-underscore style instead of introducing a settings object or properties. The rest of the class already uses that style, and a structural change would mean touching the callers.

Positional callers are unaffected because the parameter order and types stay the same. Any caller using named arguments such as `qualityI:` or `audioC:` would break, so I still need to check the construction sites of `AudioProgress` before settling on this. Nothing else in the class should reference the old private names, but a quick search before building is worth it. There is no new behavior to pin down with a test. A compile plus one short audio conversion should be enough to confirm the output file and profile are still produced as before.